The result enums that report how a save went all use different words for the same outcomes. Schedule results are called CodeScheduleValid, CodeScheduleValidUpdate, CodeScheduleInvalidError and CodeScheduleInvalidUpdateError in the schedule controller, but Added and Updated in the import controller. Tag and workflow-state results have their own names again. This makes callers hard to read and makes it easy to compare against the wrong member. The schedule result names should follow one shared add/update, success/error vocabulary, the same one the tag and state results use. Every caller must be updated, and the notifications users see must not change.

In this controller, ScheduleManagementResultEnum is used in two ways. First, after ScheduleGenerator runs, the result is checked against CodeScheduleValid or CodeScheduleValidUpdate to decide whether SettingGeneratorForCsv runs and the settings are saved. Second, several notification blocks call GetDescription on a member to get the title of a UserNotification. The alias strings are trimmed of a trailing "; " before display. The words "Code", "Valid" and "Invalid" say nothing about whether the schedule was created or updated, and the import controller names what is probably the same pair of outcomes Added and Updated. A reader cannot map one vocabulary onto the other without opening the enum.

The cause is naming drift, not broken logic. Each result enum (schedules, tags, workflow states) picked its own terms over time. The fix I want is one convention, AddSuccess, UpdateSuccess, AddError, UpdateError, plus AlreadyExist and Error where they apply. The tag and state enums move to the same set, so the schedule enum should match them. I rename the members in place rather than adding aliases or a mapping layer. Aliases would leave two names for every outcome, which is the confusion I am removing. A compile-time rename also makes the compiler list every caller that still uses an old name.

The mapping in this file is one-for-one. CodeScheduleValid becomes AddSuccess, CodeScheduleValidUpdate becomes UpdateSuccess, CodeScheduleInvalidError becomes AddError, and CodeScheduleInvalidUpdateError becomes UpdateError. The save condition keeps exactly the same two outcomes. The error branch that splits on scheduleImportActionModel.IsNew still shows the add-error title for new schedules and the update-error title otherwise. The Description attributes probably travel with the renamed members, so GetDescription should return the same text. I still need to check that in the enum itself, because a lost or changed attribute would silently change what users read.

One notification block near the middle of the file looks wrong on its own terms, independent of the rename. It shows the update-success aliases as an "error" under the add-error title, and the add-error aliases as "success" under the update-success title. The later block pairs them correctly. I keep the rename mechanical so that it cannot change behaviour, but that block needs a separate look. It should not be treated as intended.

Other code has to change at the same time. The import controller compares against Added and Updated, and those comparisons must move to AddSuccess and UpdateSuccess. That controller also has two SchedulingExecutorService.Run calls whose isNew argument is being renamed to fromScheduleCreation, so those calls have to follow as well. The tag controller and the workflow-state controller move to the same vocabulary for their own enums. Anything else that switches on these enums, such as services, views or serialized values, still needs a search. If any enum value is stored or sent as a string rather than a number, a rename would break it, so I need to confirm it is not.

Tests should pin down three things. Generator results of AddSuccess and UpdateSuccess must still lead to settings being generated and saved, while AddError and UpdateError must not. Each notification must keep its "success" or "error" level and its description-based title for the add and update cases, including the IsNew split in the error path. GetDescription must return the same non-empty strings for the renamed members as it did before.